When a period starts partway through a month and ends partway through a later month, the refresh cache ignores the final month. That month is never checked for staleness and never marked as synchronized. Every calendar month the period touches should be both checked and recorded.

Both the staleness check and UpdateLastSynchronizedForPeriod step month by month from period.Begin itself, using AddMonths(1), and stop once d is no longer before period.End. If Begin falls mid-month, each step keeps that day of the month. So for a period from the 15th of one month to the 10th of the next, the second step lands on the 15th, which is already past End. The last month is skipped. Its stale data never triggers a refresh, and its Maand/Jaar entry is never updated. AddMonths also clamps days, so a start on the 31st drifts to earlier days.

I'll start both loops at the first day of Begin's month. The months visited then depend only on which calendar months the period touches. Keeping the two loops identical matters, so that checking and updating cover the same months. An End that falls exactly on the first of a month still excludes that month, because the comparison stays d < End. A test should use a mid-month-to-mid-month period and confirm both months are checked and recorded.